When the selected room is the favourites ("love") room, device rows disappear from it whenever a device's status update arrives, because the device does not belong to that room. Favourite devices should stay listed. Separately, the light-up appeal on a row can crash when the row has no status button.

In the row control's device update handling, when a device pushes a status change, I look up its room with RenvetoRoomLogic.Current.GetRoomByDevice. If that room is null or its Id differs from nowSelectRoom.Id, the row fires RowNeedRemoveEvent and removes itself. That check only makes sense for real rooms. The favourites room holds devices that physically belong elsewhere, so every update makes them vanish. My fix is to skip the removal when nowSelectRoom.IsLove is true and keep the existing room comparison otherwise. Whether a device that has been un-favourited should drop out of the love list is probably handled somewhere else, and I still need to check that.

StartRowLightAppeal sets btnStatu.Text without checking anything. Some row layouts probably never create btnStatu, so I guard that assignment with a null check and leave the rest of the method as it is. A test should confirm three things: a love-room row survives a status push for a device assigned to another room, a normal-room row still removes itself on a mismatch, and the appeal runs without a status button.